The game builds its request bodies in a loose JSON form where keys and values are bare words with no quotes. The tracking server expects real JSON. There should be a way to turn that loose text into valid JSON before it is sent, without changing the client's own parsing.

Right now this class only reads the server url from the "brametra" root config. Nothing in it prepares a body in a form a strict JSON parser will accept. The client's tokenizer in JsonObj treats bare words and quoted strings alike as Str tokens, so the loose form works inside the game. It probably fails at the server, which reads bare words as invalid literals. I'll add a static helper that scans the text once, using the same rules as Tokenize. A quoted string is copied as it is, including its quotes, and a backslash skips the next character so an escaped quote does not end the string early. The characters {}[]:, and white space pass through unchanged. Any other run of characters is wrapped in double quotes.

A regex is less reliable here, because it cannot easily skip over quoted strings that themselves contain braces or colons. Every bare value, numbers included, becomes a string, which matches how Tokenize already reads them. If the text ends inside an open string, Math.Min stops the scan at the end instead of running past it. The code needs System available for Math, and the callers that send requests still need to route their bodies through this helper. Tests should check a mixed input such as {a:1,b:[x,"y z"]}, an escaped quote inside a string, preserved white space, and an unterminated string.